The limits for ordering are written as bare numbers scattered across several places: the three-active-orders cap, stage bounds, quantity caps, name and address lengths and the audit log size. The values should be defined once, so the mini app and the chat bot apply identical limits and cannot drift apart.

In the mini app path, MiniAppOrderSync refuses a new order when the chat already has three deliveries whose OrderBotStatus.Stage falls between 0 and 3. The check is a literal `>= 0 and < 4` with a count of 3, and the reply text embeds `{3}`. OrderBotEngine.ActiveOrders repeats the same test with the same literals. The courier bridge already mixes a bare 0 with OrderBotStatus.Delivered. If one copy changes and the others do not, the bot and the mini app will disagree about what "active" means or how many orders are allowed.

I'll express the stage bounds with the existing named stages, New through Delivered, and take the cap from a single OrderBotEngine.MaxActiveOrdersPerChat. The message will interpolate that same value, so the text always matches the rule. Behaviour should stay identical, assuming New is 0 and Delivered is 4, which I still need to confirm. The parser's 30-line, 50-quantity and length limits, and the audit log trimming, get the same treatment. A test should pin down that a chat with three open orders is refused, and that cancelled or delivered orders don't count toward the cap.